Adding a second GalnefenInput tears down the working one's setup: the duplicate is destroyed, and on destruction it still stops touch and action processing, so touch support goes off and shared state is cleared. The duplicate should remove only itself. Separately, a new press queued right behind an Up gets an Off queued after it.

OnDestroy always calls StopTouchProcessor and then StopActionProcessor. When Awake finds that GalnefenInput.I is already set, it destroys the newcomer. That duplicate set up nothing, but its OnDestroy still runs the stops, which probably disables EnhancedTouchSupport and nulls the table the live instance relies on. The fix is to return early unless GalnefenInput.I is this. That is simpler than tracking a "did I start" flag, because I is already the ownership signal. The toolbox test should add a second GalnefenInput, run a couple of frames, and assert three things: no exceptions, I is unchanged, and EnhancedTouchSupport is still enabled.

In the action update, once a frame of Up passes, Off is queued unconditionally. If a new press is already sitting in pendingStates behind the Up, that Off lands behind it and the press is cut short by a spurious release. I should only queue Off when pendingStates is empty. A quick Up-then-Down within frames should then go straight to the press.